When an alignment axis is defined only by its geometry curve, with no plan-view curve elements, reversing it gives a plan-view origin whose start direction does not follow the reversed curve. A reversed curve-only axis should start heading back along the reversed curve, just as an axis with plan-view curves does.

Today the reversal test covers an axis that carries plan-view curves. After InfraCurveFactory.CreateReversed, computeCurve on the result starts near (199.3347, -9.9667, 10) and ends at the origin. An axis given only by geometry.curve, with plan_view.curves empty, probably takes a different path through CreateReversed. That path seems to set plan_view.origin.direction without turning it around, so a reversed axis would still point forward. The fix belongs in the reversal code. There, origin.direction for a curve-only axis should come from the reversed curve's start tangent. I should not copy the original direction unchanged.

For the test I reuse the existing axis. I set geometry.curve to ToCurveDefinition(computeSofGeoCurve(geometry)), clear plan_view.curves, and reverse it. Since the reversed axis runs back toward the origin, direction.x should be strongly negative. Checking that it is below -0.9 fixes the orientation while leaving room for the small lateral part. The small sLine2d.valueAt check in the other test probably covers a helper that is also touched.